The test driver for the wizard can only simulate dropping a .vpn or .pol file onto the main panel. Dropping a CA certificate, user certificate or key onto its group box can't be exercised. Tests need to drive those drops so the wizard's drag-and-drop import of certificate material is covered.

Today the driver's Drop wraps the file path in a FileDrop DataObject and always invokes myWizardPanel_DragDrop through Call, passing the form and a Copy DragEventArgs. The certificate tests currently work around this by picking wizCAFormatCB and typing paths into wizCADataTB, wizUserCertTB and wizUserCertKeyTB. That never touches the group-box drop handlers, and it cannot check that a dropped PEM sets the CA format to BIN on its own.

The handlers follow a naming pattern of control name plus "_DragDrop". So I add an optional target name that defaults to "myWizardPanel" and build the handler name from it. Calls that pass no target, such as the .pol reload test, still drop onto the panel. This is simpler than adding a separate method per group. Tests then drop onto wizCAGB and wizUserCertGB, including a key file on the user-cert group. A wrong target name would only fail through Call's reflection lookup, which still needs a look.